The ticket-from-mail source filter compares the ticket source against raw numbers 1 and 0 rather than the named source values. That hides which sources are meant and breaks quietly if the numbering changes. The filter should express Mail and Web explicitly.

The Is and IsNot branches cast Ticket.Source to int and test it against 1 and 0. Nothing in the filter ties those numbers to a source, and a comment has to explain the cast. I am replacing the literals with DomainModel.Tickets.TicketSource.Mail for Is and TicketSource.Web for IsNot. I qualify the enum fully because the namespace Tallarel.Helpdesk.Automations.Tickets.FilterBuilders.TicketSource shares the name TicketSource, so the bare name probably resolves to the namespace. Before relying on Mail being 1 and Web being 0, I still need to check the enum declaration, since a mismatch would change which tickets match.

The behaviour for other values stays as it is. A source that is neither Mail nor Web still matches neither branch. I keep the comment saying so, minus the part about the raw integer. Non-Ticket items still fail both predicates, and IsToAddress is untouched. Tests should pin that a Mail ticket matches Is only, a Web ticket matches IsNot only, and any other source value matches neither.